In the debug load button handler, one local string variable named `key` is reused to build the serialized save data (the event flags, the item info and the pot values) that gets written to PlayerPrefs. The name is misleading because the method also deals with real PlayerPrefs keys (`strKey`, the `Const.PlayerPrefsKey` constants), so readers can confuse the data with the key it is stored under. Please rename that variable so it clearly reads as the string being saved. Behavior must stay exactly the same.

Right now the handler fills `ApplicationController.eventInfo` and then concatenates its bools into a string of "1"/"0" characters. It does the same with `itemInfo` and `potAngo`, where each element's `ToString()` is appended. Each result goes into PlayerPrefs under a `Const.PlayerPrefsKey` constant. All three blocks use one local, `key`, which is declared at the first block and reassigned at the next two. The same method also uses `strKey`, assigned from `Const.PlayerPrefsKey.SaveItemInfo`, as an actual lookup key. So `key` holds a value while `strKey` holds a key, and yet both names suggest a key. That makes it easy to mix them up, for example by passing `key` as the first argument to `SetString`.

I'll rename it to `saveString`. It is a name for exactly what the variable is: the string we store. I'm keeping the single shared local instead of adding three separately scoped variables. That keeps the structure identical and the change purely cosmetic. The declaration stays at the first use, and the two later blocks just reassign it. I have to catch every read and write, including the declaration, the loop appends and the `SetString` value arguments. A missed one would either fail to compile or, if something else in scope were also called `key`, silently bind to the wrong thing. It's worth searching the rest of the method to confirm no other use of `key` remains.

Nothing changes at runtime. The loop bounds, the concatenation order and the PlayerPrefs key constants all stay the same. A test only has to pin down that, after this handler runs, the stored EventInfo, ItemInfo and PotAngo strings match the same serialized content as before for a known set of arrays.